The inflater code in Deflater refers to its collaborators by names that say nothing about what they are. ChunkBuffer3 holds the output window, BitReader2 is the bit input, ceq reads the stream header, and cdo is the block type. Anyone reading the block-type switch or the distance-code path has to chase these types down to learn that "cdo.Static" means a fixed-Huffman block. I want these types to carry descriptive names, used the same way wherever they appear, so the decoder reads as plainly as the DEFLATE spec. Behaviour must not change at all.

Right now Deflater keeps its sliding window in a ChunkBuffer3 and reads bits through a BitReader2. It holds a header reader typed as ceq and tracks the current block kind in a field of type cdo. That field is cast from the raw type bits and switched over. Dynamic moves the state to ReadingNLCodes. Static picks the static literal tree and goes to DecodeTop. Uncompressed goes to UnCompressedAligning. Later the same value decides whether DecodeStored runs. In the FLength state it also decides whether the distance code comes from five raw bits mapped through reversedBits or from distanceTree. None of that is hard. The only difficulty is that the type names hide what is going on.

I'll rename rather than wrap or alias. An alias or a thin wrapper would leave two names for one concept, and the unclear names would linger. So the window becomes InflaterWindow and the bit reader becomes InflaterBitInput. The header type becomes an interface, IDeflateFormatReader, because the field reads like a pluggable format reader, and I still need to check that it really is used polymorphically before I commit to that. The block enum becomes DeflateBlockType, and its Dynamic, Static and Uncompressed members keep their names. The numeric values of the enum must stay the same. The raw block type is cast straight into it, so any reordering would quietly send blocks down the wrong path.

This rename reaches beyond Deflater. HuffmanTree.GetNextSymbol takes the bit reader as a parameter, so its signature has to change to InflaterBitInput. Every other place that names these types must change with it, including the type declarations and any other partial parts of Deflater or HuffmanTree. I still need to search the project for each old name. Since the types are internal, no public API shifts, but I should check for reflection or serialization that relies on the type names.

There is no new logic, so tests only need to show that nothing moved. Existing inflate tests should pass as they are. It is worth making sure there are round-trip cases for each of the three block types. The fixed-Huffman case matters most, because the five-bit distance lookup through reversedBits depends on the Static comparison. An invalid distance above 29 should still throw InvalidDataException.